In the drama scene's OnGUI, the skip button's size lives in a local named `lg`, which tells a reader nothing. The button should keep exactly the same size, position and behaviour, but its sizing variable should say what it measures so the code reads clearly.

Today, once the "Loading" renderer is disabled, OnGUI computes `lg` as 7% of Screen.width using integer arithmetic. It uses that value as the skip button's height, and three times it as the width. The button is anchored in the bottom-right corner: it is first drawn with texButtSkip, and then a transparent GUI.Button is placed over the same rect, which starts gotoLevel(8). Nothing is broken. The only problem is that `lg` is opaque. I'm renaming it to `btnsize`, and I'm keeping it a single int that is still computed once, rather than inlining the expression into both Rects, because it is used eight times.

The arithmetic, the integer division and both Rects stay identical. That means sizes like the 210 by 70 at 1000 px noted in the comment still hold, and the comment needs no edit. The name is local to this block, so nothing else has to change with it. A check should confirm that the skip button's rect and its scene transition are unchanged at a couple of screen widths.